The full-screen overlays that the scene builders lay down are fixed at 1280×720. These are the pause dimmer, the white screen faders, the texture gradient background and the blocking panels. At any other resolution or aspect ratio they fail to cover the whole screen, so edges show through fades and dims, or a blocking panel leaves part of the screen pressable. They should always span the whole screen as the canvas is sized.

Right now every full-screen overlay is placed with At(..., 0, 0, 1280, 720), a size hardcoded separately in each builder. That covers the pause background and screen fader here, the gradient image, and the faders and uploading panel in the choose and guess builders. The size is only right when the screen happens to be 1280×720. Elsewhere the rect is too small or too large, so fades leave a border of the scene visible and dims don't reach the edges. I could fix the numbers or add stretch anchors at each call site. I'd rather add one helper next to At and Image, FullScreen<T>, that calls At with 0, 0, Screen.width and Screen.height. Then every overlay states its intent once, and if full-screen placement needs to change later it changes in one spot.

Using Screen.width/height assumes the canvas units match pixels. That probably holds if the canvas scaler uses constant pixel size, but I still need to check it. If a scaler with a reference resolution is in use, the screen size would be wrong there. The sizes are read at build time, so a later window resize isn't followed. Regular elements like buttons at -560, 290 keep their fixed positions. A check should build each scene at a non-1280×720 screen size and assert that the faders, dim, gradient and uploading panel rects equal the screen size and sit centred at the origin.